Form1 has several event handlers that each do nothing but call drawAll(). One handler covers ComboBoxShi, ComboBoxYear and ComboBoxMonth, one covers ComboBoxZoom, one covers CheckBoxWidthAsMag, and a fourth covers NumericUpDownTenkyuR, NumericUpDownOffset and RadioButtonModeHayami. This duplication makes the form code harder to read and maintain. Adding another control that only needs a redraw means writing yet another trivial method. The wanted outcome is one place where all the "just redraw" controls are wired. Behaviour must not change: every one of these controls still triggers exactly one redraw when it changes.

Right now each of these trivial handlers has the same one-line body, drawAll(). NumericUpDownTenkyuR_ValueChanged already uses the VB Handles clause to listen to three controls. The other three methods repeat the pattern for the paper/year/month combos, the zoom combo and the width-as-magnitude checkbox. Nothing in their bodies differs, so the separate methods add nothing. I'll move their events into the Handles list of NumericUpDownTenkyuR_ValueChanged, using a line continuation, and delete the three methods. The method name then undersells what it handles. Renaming it is an option, but I'll keep the name to avoid touching anything else that might reference it.

I'm deliberately leaving some handlers alone. CheckBoxKoseRealColorShow_CheckedChanged also calls drawAll(), but it first toggles CheckBoxKoseSpectrumShow.Enabled, so it can't be merged. The paper-size handler above also ends in drawAll() but does more work first, so it stays as it is too.

One edge case matters. A single event must not end up listed both in the merged clause and in another handler's Handles clause, or it would fire two redraws. Each of the moved events had exactly one handler before, and those methods go away, so each still maps to exactly one drawAll(). The sender and e parameters go unused, so the order of the events in the list doesn't matter. ComboBoxShi.SelectedIndex = 0 is set during setup, and that will still fire a redraw through the merged handler, as it did before. Other files probably get a similar tidy-up, and I should confirm none of them also wires these controls.

A check should confirm three things: changing zoom, paper, year, month or the width-as-mag checkbox each redraws once; offset and radius still redraw; and toggling real colour still enables or disables the spectrum checkbox.